The main screen's buttons open each module (owners and pets, bulk costs and prices, XML to PDF, inventory, bulk product entry, cash register, the hospitalization and sales reports, low-stock report, appointments, sales and quote history) as a modal window. These windows are never released after they close. Opening and closing screens during a working day keeps piling up window handles and other resources until the process slows down or fails. Every screen opened from these buttons should be fully released when the user closes it. What the user sees and does on each screen must not change.

Each click handler here except the appointments one builds a form with `new` and calls `ShowDialog(this)` on it, without keeping a reference. In WinForms, closing a form shown with ShowDialog only hides it. It is not disposed, so the form, its child controls and their native handles stay alive until the garbage collector finalizes them. With no reference left, nothing ever disposes them explicitly. The appointments handler is a little different: it keeps the form in a local `frm`, sets `ControlBox` and `Text` to "Citas", then calls `ShowDialog(this)`, but it never disposes the form either.

The cause is the modal-dialog contract itself. Whoever calls ShowDialog owns disposal. Since this menu is the entry point to almost every module, each visit to a report or catalog leaks a full form tree. Heavy screens like the sales reports or owner management probably hold grids and images, so the cost per leak is high.

For the one-line handlers, I wrap the construction in a `using` block typed to the concrete form and call ShowDialog inside it. That keeps each handler one statement. It also guarantees disposal even if ShowDialog throws, and it leaves the constructor arguments exactly as they are. For the appointments handler, which already has a local and sets properties before showing, I add a `frm.Dispose()` right after ShowDialog instead of restructuring it. That path would skip disposal on an exception, and wrapping it in `using` would close that gap, so I could still switch later. I rejected two other options. Calling `Show()` instead of ShowDialog would auto-dispose on close, but it would change the modal behaviour users rely on. Having every child form dispose itself in its own FormClosed handler would spread the fix across dozens of forms and break the rule that the opener owns the dialog.

Some edge cases matter. None of these handlers reads anything from the form after ShowDialog returns, such as a DialogResult or public properties, so disposing immediately loses nothing. Where a caller does need such values after the dialog, they have to be read before disposal, and those spots still need a look. Forms opened from inside these screens are released when their own parent is disposed only if they are owned children. Independent modals opened deeper still need their own handling.

The same pattern runs all through the project, and this menu is only the top of it. The owner search screen opens the owner and pet management form the same way. The management form opens the point of sale. The sales and quote histories open detail forms, and the cash register opens the cash-close summary. The WhatsApp sender and client selection dialogs follow the same pattern. Each of those callers should get the same treatment so that a whole chain of screens is released on close. The new pet timeline in the management form, which rebuilds its cards, should dispose the old cards before clearing its panel, for the same reason.

Automated UI tests are hard to write here. What a test should pin down is that after a handler returns, the form it opened reports `IsDisposed` as true, for example by observing it through the `Application.OpenForms` collection or a factory seam. In practice, I would open and close each menu screen many times while watching the process's USER and GDI object counts, and expect them to return to a flat baseline instead of climbing.